The structure definition for the RFC system-info fields (RFCPROTO, RFCCHARTYP, RFCDEST, RFCSI_RESV and the rest) picks each field's width by testing `isUnicode == true` before choosing the Unicode or non-Unicode length. The explicit comparison against `true` is redundant noise repeated nineteen times, and it clashes with the project's wish to write boolean tests plainly. The same pattern shows up in the neighbouring SAP helper classes. Please tidy these conditions so they read naturally. The field names, widths, types and order must stay exactly as they are, so nothing changes in the RFC calls.

Right now the method builds an RFCTableColumnCollection named STRUCT and adds nineteen CHAR fields. Each field's length comes from a ternary on `isUnicode == true`, and in every case the Unicode width is double the non-Unicode one: 6 or 3 for RFCPROTO, 64 or 32 for RFCDEST, 24 or 12 for RFCSI_RESV, and so on. Nothing is broken. The problem is that every call carries a needless comparison with a boolean literal, which makes the column-aligned list harder to scan and invites a reader to wonder whether isUnicode is perhaps a nullable bool.

The fix is to test the boolean directly: `isUnicode ? 6 : 3` and the same for the other fields. For a plain bool this is exactly equivalent. I want to confirm that isUnicode is declared as a bool and not a `bool?`. If it were nullable, `== true` would be what lets the code compile, and dropping it would be a type error rather than a silent change, so the compiler catches that case. From how it is used here it is probably a plain bool parameter or field.

I considered going further and deriving the Unicode width by multiplying the non-Unicode width by two, or putting the name and width pairs in a table. Since every pair doubles, that would shorten the code. But it also changes how the definition reads against the SAP structure documentation and mixes a refactor into a style cleanup. Keeping each literal pair in place means a reviewer can check every width at a glance and see that none moved. The extra spaces after some field names, and the trailing tabs on the RFCMACH and RFCOPSYS lines, keep the columns aligned, so I leave that whitespace alone.

The same style shows up in the related class that calls RFC_GET_STRUCTURE_DEFINITION. There, `connection.IsUnicode == true` picks the width of the TABNAME export and of the TABNAME, FIELDNAME and EXID columns in the FIELDS table. I change those to test `connection.IsUnicode` directly. That class also uses `string.IsNullOrEmpty(filename) == false` in two places, one before logging parameters to the buffer and one before writing the file with a StreamWriter. Those become `!string.IsNullOrEmpty(filename)`. These are the same kind of edit and belong in the same pass, so the SAP classes end up consistent. Other files in the namespace may have more of these comparisons, which would need a search. I keep this pass to what I can check line by line.

The edge cases are few. Operator precedence is not an issue, because the conditional operator binds more loosely than `==`, so `isUnicode ? 6 : 3` as an argument means the same as before. The other arguments stay the same on every call: the decimals argument of 0 and RFCTYPE.CHAR. The order of the Add calls, which sets the structure layout, does not change either.

A test should pin down that the built structure is byte-for-byte the same in both modes. With isUnicode true and then false, it should check each column's name, length and type in order against the expected values, for example 64 and 32 for RFCHOST2. For the structure-definition function, it should check that the TABNAME export and the FIELDS column widths are 60 or 30, and 2 or 1 for EXID. It should also check that the XML log file is written only when a non-empty filename is passed.